The camera depth calculation in cameraOld copies horizontalSize and verticalSize into throwaway locals with unclear names (expr and expr2) and then compares those. A reader has to trace the copies back to see which grid dimension each branch tests, and the code reads differently from the matching logic in the camera class. I want the branches to test the grid dimensions by name, with every resulting maxZ value exactly as it is now.

Today, when horizontalSize*4 exceeds verticalSize*7, cameraOld prints "horiz camera calc" and picks maxZ from the width. It uses -20 for 1 or 2 columns, -23 for 3 and -30 for 4, and a formula for 5 or more that gives -66 at 10 columns. Otherwise it prints "vert camera calc" and maps heights 1 through 9 to values from -30 down to -138. Heights above 9 leave maxZ unchanged. Each branch first copies the size into expr or expr2, and nothing touches the copy or the original before the comparisons. So comparing horizontalSize and verticalSize directly is equivalent. The change is purely about readability.

I could turn each chain into a switch or a lookup table. But that reshapes more code, and the mapping is easiest to check against the current numbers if the if/else chain stays as it is. So I only replace the local with the field name and leave every value and the comparison thresholds alone. One thing I still need to check is whether the formula in the width-5-and-up else branch refers to expr. If it does, it must switch to horizontalSize too, or the code won't compile. The camera class gets the same cleanup, and its different threshold, with its extra 6, stays as it is. A test should pin maxZ for widths 1 through 4 and 10 on the wide side, and for heights 1 through 9 on the tall side. It should also check that height 10 leaves maxZ at its prior value.